When a booking has more than one room, every room is recorded with the details, room type code and rate plan code of the last room chosen. The wrong rate then drives the booking, for example offering "Pay at Hotel" when one room's free cancellation has already passed. Each room should keep its own selection.

The copy into SelectedRoomDetails and into pp.RoomTypeCode and pp.RatePlanCode writes to slot j but reads GlobalVariables.SelectedRoomDetails[i], inside a loop over i. The enclosing loop over j is probably one pass per room. For each j the inner loop overwrites the slot until i reaches the last index, so every room ends up with the final room's entry. With a single room this cannot show. In a two-room booking of a Standard Double and a Family Room, both slots carry the Family Room's codes. Any per-room check, such as whether free cancellation is still open, then looks at the wrong rate.

The fix is to read index j, so each slot copies its own room. After that, the inner loop over i only repeats the same assignment. Removing it is a wider cleanup, so I keep this change narrow. I also still need to check that the outer bound on j never exceeds GlobalVariables.SelectedRoomDetails.Length.

A test should book two rooms where only the first room's cancellation window has passed. It should assert that the guest form shows the second room and that "Pay at Hotel" is not offered.